When the connection control is put into its locked, read-only state, filling the password box with the asterisk placeholder treats the mask as a real edit. The placeholder becomes the stored password, the password is flagged as changed, and the database list is cleared. The locked state should keep the real credentials and the database list as they are. Separately, the else branch near the top that checks authRadio1 does not set localMode, so it should set it to 2.

In the method that disables the server, user, password and database controls, the code sets textBoxPassword.Text to "**********". Its own comment says this raises TextChanged, and textBoxPassword_TextChanged then saves the placeholder as userPassword and sets PasswordChanged. It probably clears comboBoxDatabase too. So a display-only mask overwrites real state. I could add a suppression flag and have the handler check it, but that means touching the handler and every path into it. Detaching the handler just around the one assignment and reattaching it right after keeps the fix local. I have to reattach the same handler, so later typing still fires it. I will update the comment to say the handler is detached for this reason.

The else branch near the top sets authRadio1 and clears blnPasswordChanged but never assigns localMode. I will set it to 2 there. What value 2 means, and what depends on it, still needs a look. A test should lock the control after credentials are entered. It should then check that userPassword and the database list are unchanged and that PasswordChanged stays false. It should also check that editing the password again after unlocking still fires the handler.